The wait form misbehaves when its work finishes. Closing the dialog at the end of the work goes through the static close path, which acts on whatever form is current, not on the form that ran the work. If another wait form has been shown in the meantime, the wrong one gets closed or `current` gets cleared wrongly. The close also happens from a thread other than the form's UI thread. Each wait form should show, run and close itself reliably, even when several are used one after another.

Today ShowWaitForm starts a thread on the static ShowModal, which reads the static `current` to start the progress bar and to call ShowDialog(owner). When the work finishes, the instance calls the static CloseForm. That stops `current`'s bar, sets `current.allowClose`, calls `current.Close()` and nulls `current`. Two things go wrong. First, between creating the thread and the thread running, or between work starting and ending, `current` can be replaced by a newer wait form. Then the wrong dialog is shown, closed, or dropped. Second, Close runs on whatever thread calls it, but the form belongs to the thread that called ShowDialog, so a cross-thread call on the control is likely.

I'm making ShowModal an instance method and starting the thread with form.ShowModal, so each thread shows the form it was made for. At the end of the work, the instance closes itself rather than going through CloseForm. It stops its own progressBar, sets its own allowClose before closing so FormClosing lets the close through, and marshals Close with Invoke. It then clears `current` only if it still points to this instance, using Interlocked.CompareExchange, so a newer form stays registered. CloseForm remains for external callers, but I'm giving it an InvokeRequired check so it marshals Close too. allowClose is still set before Close in both paths. The comments that say only CloseForm may close the form need rewording.

Edge case: the work can finish before the dialog's handle exists. Invoke throws without a handle, so whether that can happen here still needs a look. Tests should check that finishing one form's work leaves a newer `current` in place. They should also check that an external CloseForm from a non-UI thread closes the form without a cross-thread error, and that afterClose runs only after the dialog has closed.